The test for `OleDbTAHelper.SetTransaction` only checks that the adapter's `SelectCommand` is enlisted in the transaction. Nothing checks that the extra commands passed in are enlisted too, or that work done through them can be committed. The test should prove that an insert run through a passed command joins the transaction, is committed, and is still there after the connection is disposed.

Today the test opens a connection, builds an adapter over 業者マスタ and builds one insert command. It begins a transaction, calls `SetTransaction(adapter, commands, tx)` and asserts only that `adapter.SelectCommand.Transaction` is `tx`. It runs the insert and then relies on disposing the connection without committing to throw the row away, so the final count through a fresh `ConnectionString` is 1. That shows the select sees uncommitted data on the same connection. It does not show that the insert command in the `commands` array was given the transaction. If `SetTransaction` skipped that array, the test would not notice: OLE DB probably refuses to run the insert while the connection has a pending transaction, so the failure would come as an exception rather than a clear assertion about the command's transaction.

I will assert `insert.Transaction` is the same as `tx` right after the call, then commit after executing. With the commit, the same-connection query still expects 2 rows. The fresh query after `Dispose` now also expects 2, which confirms the commit landed and that `Dispose` does not roll it back. I am changing the inserted name from '取消' to '確定' so the data matches a committed row. Since the row now persists, any later test that expects one row in 業者マスタ needs a look, unless each test starts from a fresh database. The `Dispose(Nothing, Nothing, Nothing)` call stays, to show null arguments are tolerated.